When a player uploads a mod to the Steam Workshop, the game shows the success message as soon as the upload is sent, before Steam has answered. If Steam then refuses the upload (for example because the player's Steam Cloud is full), the player still sees "success" and never learns that the mod did not go up. A failure to create the workshop item also shows nothing in the game. Uploads that Steam rejects should show the existing "The mod could not be loaded." error and no success message. The success message should also disappear on the same timer as the error.

Today the publishing code in SteamWorkshop calls SteamUGC.SubmitItemUpdate in two places: once on the path that follows item creation, keyed on pCallback.m_nPublishedFileId, and once on the path that updates an existing item, keyed on nomoles. It throws away the returned SteamAPICall_t, opens the overlay and the community page, and calls CargarModExito() right away. So success is reported when the request is sent, not when Steam finishes with it. A refused upload, such as one over the cloud quota, looks exactly like one that worked. In the creation callback, a failed CreateItem only prints to the log and returns, so the player sees nothing there either.

Success has to follow Steam's answer. The class already does this for item creation: it keeps a SteamAPICall_t plus a CallResult<CreateItemResult_t>. I'll add a matching pair for SubmitItemUpdateResult_t. I'll create the CallResult once in the startup method where klikd and existe are reset, so both submit paths share a single handler. Each path stores the handle that SubmitItemUpdate returns and calls Set on the CallResult with it in place of CargarModExito(). The new handler, OnSubmitItem, calls ErrorCargarMod with localization key "703" when bIOFailure is true or when m_eResult is anything other than k_EResultOK. Otherwise it calls CargarModExito(). I could poll the update progress or check the handle for k_uAPICallInvalid, but the callback already delivers the real EResult, and it matches how creation is handled. In the create-failure branch I'll also call ErrorCargarMod with "703" so the player sees that failure too.

Opening the overlay and the web page still happens straight after the submit, before the result comes in. On failure the player may end up on a page for an item that was never updated. I'm leaving that alone for now. The only thing I'm fixing is which message shows. Reusing one CallResult means a second upload started before the first one answers would replace the first handle. That is probably acceptable, given the klikd guard on clicks, but it's worth a second look.

The Update timer currently hides only mensajeError when realtimeSinceStartup passes cuandoEliminaMG. Now that the success message also shows up later, asynchronously, it should be hidden on the same timer, so I'll turn mensajeExito off there as well. That assumes CargarModExito sets the same timer, which I still need to confirm.

The test should make the Steam test double fail the next submit with k_EResultLimitExceeded, upload a valid mod, and then check three things: mensajeExito is inactive, mensajeError is active, and the error text reads "The mod could not be loaded.", which is what key "703" should resolve to. Existing tests for successful uploads and updates should keep passing, which shows the success path still runs once Steam answers OK.